Two bugs. First, at a goal kick the AI taker never uses its long-pass tactic to the front lines. Second, when a defender tackles, or the keeper rushes out to either side, while nobody holds the ball, the match breaks trying to tell a ball holder that the attempt failed. A tackle or rush-out with the ball free should just carry on, and the goal kick should use the long pass.

In the tackle state and both keeper rush-out states, StateHandler looks up matchControl.getPlayerWithBallControl(). It does this inside a block that handles the case where someone holds the ball, setting up the catch from that player's position. The notifyRivalIsTryingToTakeBallFail call on the holder's ball_dribbling_handler sits after that block, so it also runs when the ball is loose. With no holder there, it probably dereferences null. I will move the notification into the block that already deals with a holder, in all three states. That keeps the notification for real dribblers and drops it when there is no one to tell. A separate null check would repeat a condition the block already expresses.

For the goal kick, TWB_COBRO_SAQUE_DE_META_QUICKPASS_LONG shares the value 4032 with PWB_QUICKPASS_TO_PENALTY_POINT, so the id is ambiguous and the goal-kick tactic is probably never told apart. Giving it 4033 fixes that. Other ids near it still need a check for clashes. The tests should cover three things. After a goal kick, team 1's AI should reach that tactic id within 1500 frames, with the matching tactic type. A parametrised test should put player 4 into the tackle state and the keeper into both rush-out states while the ball is free. It then runs frames and asserts Engine.ExceptionCount stays zero.